The error helper on ErrorMessages that every command calls is named acli, which says nothing about what it does, and the export-articles command reports its failures under codes named as if they came from an article import. Anyone reading or maintaining these commands has to guess at both. The helper should have a clear name used the same way in every command. The export command's codes should follow the error-code enum's current naming. Each check must keep its message text, keep stopping where it stops today, and still report the matching numbered code.

Right now the export command checks its request fields one at a time and stops at the first failure. Dept1 and Dept2 must each lie in 1 to 999, and Dept2 may not be below Dept1; equal bounds pick a single department. Art1 and Art2 must lie in 1 to 9999999999999, in ascending order. TypePrice must be 1 to 5, and the discount type must be 0 to 3. That last check uses Or rather than OrElse, but both sides are plain comparisons, so the outcome is the same. Each failure calls ErrorMessages.acli with the response's ErrorMessage, an en_WebLink2001xx_WS_ImportArticle… code and a Traduc text, then leaves the sub.

Later, inside the per-article loop, a missing sales or purchase VAT row sets that rate to 0, records an error on the article's own ErrorMessage and sets hasErrors. After the loop, one summary error goes on the response, and the collected articles are still returned.

The helper is being renamed to AddError, and the other commands I am touching are moving to it as well. So the export command has to follow, or it stops building once the old name is gone. Its error codes are also moving to the enum's RepertorioClientes_2001xx members, so the old ImportArticle-flavoured names have to go from this file too. I could keep acli as a thin forwarding method, perhaps marked obsolete, and leave this file alone. But then the project would have two names for one operation, which is the very confusion this work is meant to remove. A straight rename at every call site keeps the code uniform.

The risk is in the code mapping, not the method name. Each old code has to move to the member with the same numeric suffix. Dept1 goes to 200100, Dept2 to 200101, department order to 200102, Art1 to 200103, Art2 to 200104, article order to 200105, price tier to 200106 and discount type to 200107. Sales VAT goes to 200108 and the summary to 200109. Purchase VAT goes to 200110, even though it sits before the summary in the code. Swapping 200109 and 200110 would be an easy slip, so I want to be careful there. I also need to check the enum itself: the RepertorioClientes members probably carry the same numeric values as the old ones, but that still needs a look. Callers may compare numeric codes, so a value shift would be a behaviour change. The Traduc numbers, the String.Format arguments and every bound stay exactly as they are.

Beyond this file, every remaining acli call in the project has to move to AddError. I should search for leftover uses of the old method and of the en_WebLink2001xx names so nothing is left pointing at a removed member.

Tests should pin down the behaviour, not the names. Each bad input should yield exactly one error with the expected numeric code and stop processing. Department 0 and 1000 should be rejected, while 1 and 999 pass. Equal department or article bounds should be accepted, and a reversed range refused. Article 0 should fail and 9999999999999 pass. Price tier 0 and 6 should fail. Discount type -1 and 4 should fail, while 0 is accepted. For an article whose sales or purchase VAT code has no row, the test should see its per-article error (200108 or 200110), the single 200109 summary on the response, and the articles still returned.